In the form code under Dynamics.AX.Application.Forms, the OK button handler of MELRATORTeamAssignmentExecutionsSubmitDialog refers to the MELRATORTeamTopicRating table by its short name. Inside a form's nested classes, a short name like that can bind to some other type or member with the same name instead of the application table. That breaks the build or points the rating update at the wrong thing. The handler should always reach the application-level table. The goal is that the dialog keeps saving the comment onto the team's topic ratings and committing them, with no name ambiguity.

Today clicked() on the OkButton declares and creates a MELRATORTeamTopicRating. It opens an update and sets Comments from form.CommentBox. It filters on TeamAssignmentExecutions matching form.currentExecutions.RecId, calls UpdateAll, and then commits through currentExecutions.commitTeamRatings. Every reference to the table uses the bare name: the local's type, the constructor, and the static field-id constants __k_Comments_ID and __k_TeamAssignmentExecutions_ID. C# resolves a simple name from the innermost scope outward. Nested form classes can carry members or data sources named after tables, so the bare name can probably resolve to something inside the form rather than to Dynamics.AX.Application.MELRATORTeamTopicRating.

The fix I want is to spell out global::Dynamics.AX.Application.MELRATORTeamTopicRating in all four spots. A using alias or a namespace-relative qualifier would also be possible. But a relative "Dynamics.AX..." can itself be shadowed from inside the Forms namespace, and global:: cannot be. The other forms that change alongside this one (MPLegalCommitment, MPParameters, RALRANORJobInterviewTeam, MPPenaltyCodes) use the same global:: style, so this keeps them consistent. I change only the type references; the query logic, the operator code 18, and the trace and publisher-scope calls stay the same.

Every static access counts, not only the declaration, because the field-id constants are looked up through the type name too. Other types in this handler, such as HcmWorkerLookup, keep their current form and are out of scope here. As a check, I want the project to compile. Clicking OK should then update Comments only on the ratings tied to the current execution and still commit team ratings for the current worker.